When a chat completion comes through the API gateway with web search enabled, the model is never asked whether it wants to search or what to search for. The in-app chat already offers the model the search tool first, searches with the queries from its tool call, and answers directly when the model declines. The gateway should behave the same way. If the model declines, its answer goes straight to the client, streamed or not, and the web log records that no search ran. An engine that refuses tools should still get the search.

The completion handler already branches on a planning step. When web search is on, it asks for a plan, returns early if the plan is null, and otherwise passes plan.Value.Item1 and plan.Value.Item2 into RunWebSearchAsync. The step that builds that plan does not exist yet. It needs to return the model's queries and a priority flag, or null when the reply has already been sent. The nearby calls also need a look. I am passing lastMessage second and obj third to RunWebSearchAsync, and calling RefineCompletionAsync with obj, path, B, flag, text4, obj2, input. Both orders have to match the helpers' actual signatures before this compiles and behaves correctly.

For the plan step I deep-clone the request so the real request is not changed. On the clone I set one field to false, probably the streaming flag, so the answer comes back whole and the tool call is easy to read. I also attach WebSearchService.Tool(depth) as the tool definition. I post the clone to the engine's completion endpoint and keep the status, content type and body. I considered two other designs. Always searching without asking spends time and queries on prompts that need no search. Making a second request to get the answer when the model declines wastes a full generation, because the probe reply already is the answer. So a decline is served straight from the probe.

There are several failure paths. If the client disconnects, a cancellation caught under A.RequestAborted is logged with status 499 and nothing else is written. Any other exception goes through LogCompletionAsync as a 502 Bad Gateway. A non-success status whose body contains the engine's tool-refusal marker returns an empty query list with priority false, so the search still runs without model queries, as in ChatRunner. The body is parsed defensively: a JsonException leaves root null, and the code then falls through to forwarding instead of throwing. A tool call is only accepted when the status is in the 200–299 range and the first choice's message carries a tool call that ParseToolCall accepts.

When the model declines, I build a metadata object that records that no search ran, the depth, and a reason value. If the request was streamed and the probe succeeded with a readable message, I turn the finished completion into stream events through RunRefinementAsync. Its argument order is now root, meta, message, choice, then a bool, and the other call site is being brought into that order too. The bool is true when the request's stream options carry a true include-usage flag. Otherwise I copy the engine's status and content type, falling back to the JSON type, and inject the metadata only when the status was a success. An engine error is passed through unchanged. Token usage is read from the text actually written, so the log entry matches what the client received.

Outside this method, ApiHost needs RunRefinementAsync's reordered signature, and the call site that produces plan must call this method with the request, depth and stream flag. The imports gain System.Text.Json for JsonException and the Web namespace for WebSearchService.

A test should pin down five things. A probe reply with a tool call returns its queries and writes nothing. A plain reply is written once, the method returns null, the metadata is present, and there is one log entry with the engine's status. A streamed decline produces chunk events, with usage only when requested. A tool-refusal error leads to a search with an empty query list. A non-success status without the refusal marker is forwarded without metadata.